Table rows such as meals, foods, reward boxes and quests hold their text fields, like keys, in the encoded string type. Table text can already be loaded into the float, int and long wrappers, but not into that string type. These fields need to load from table text the same way the numeric fields do.

The existing converters each accept only a string source and produce their wrapper. For example, ScLongConverter parses with long.Parse and casts the result to ScLong. No converter exists for ScString, so text meant for fields such as MealData.key or QuestData.rewardKey has nothing to turn it into an ScString. I am adding ScStringConverter next to the others, following the same shape. CanConvertFrom accepts only typeof(string). ConvertFrom casts the text through ScString's implicit operator from string, which does the per-byte encoding. No parsing is needed, and the culture is ignored. The ScString struct has to carry [TypeConverter(typeof(ScStringConverter))] so the converter is found by type. I will also update the class summary to list ScString.

For edge cases: a null value goes into the ScString constructor, and Encoding.UTF8.GetBytes throws on null. That is comparable to long.Parse failing on null in ScLongConverter. An empty string gives an empty byte array. A test should get the converter through TypeDescriptor.GetConverter(typeof(ScString)) and check three things. Converting a string, including non-ASCII text, must give back the same text when the result is turned back into a string. The result must compare equal to a directly assigned ScString. CanConvertFrom must be false for a non-string type.